Removing an item from the spatial tree matches stored entries only with plain object equality, so an equality comparer supplied when building the tree is ignored. Callers who pass a different but equal instance cannot remove the stored entry. Removal should honor the supplied comparer, fall back to default equality when none is given, and remove the entry that is actually stored.

The removal path lives in the method named `Append`, though the name is unclear for what it does. It calls `FindPaths` on the item's context and keeps paths whose top equals the target through `object.Equals`. For each match it pops the item and calls `parent.GetChildren().Remove(target)`. That means the match test ignores any caller-supplied comparer. The child-list `Remove` then uses the list's own equality against the caller's instance. So even if the match test were fixed, a stored entry that equals the target only under a custom comparer would probably not be removed, while the count still drops.

I will keep a comparer field set from the constructor's `comparer` argument, falling back to `EqualityComparer<T0>.Default` when it is null. The filter will use it, with the path top cast to `T0`. Then I will remove the popped instance, `found`, so the exact stored object is deleted no matter how the list compares. Each equal occurrence is still removed once, and the upward walk over `path` is left as is. The sibling `ItemList` collection needs the same fix. Tests should pin down three things: removal by a key-only comparer deletes the stored instance and decrements the count, a null comparer behaves like default equality, and duplicates are each removed.